The dungeon-type enum EINDUN_TYPE is referred to by several different member spellings across the client. The dungeon manager uses DUNGEON_-prefixed names, the top-right window uses bare names such as NORMAL, PVP and SIEGE, the enter window uses IN_-prefixed names, and the packet parser uses GUILDWAR, SIEGEWAR and MISSION. Because of this, the code does not agree on one enum and is hard to follow. All callers should use one naming scheme, and the behaviour of every dungeon type should stay exactly as it is today.

The dungeon manager routes almost every lifecycle step through a switch on (EINDUN_TYPE)Def.Value.Type. These steps are AnsLoginInDun, the EndLoad* calls, AnsLoginSession, EndLoadSession, WaitState, BeginState, RunState, EndState and DestroyState. Each switch sends the call to Arena, Pvp, Battle, GuildWar, GuildDungeon or SiegeWar. The EndLoadSession switch also groups normal, elite and chaos to decide on the growth info window and the enter tab. The small IsEnter* helpers pass a type into IsDungeonTypeEnter. All of these name members like DUNGEON_ARENA, DUNGEON_GUILDPVP and DUNGEON_CHAOS.

The problem is the naming, not the logic. Other files spell the same concepts differently. The top-right window uses NORMAL, PVP, SIEGE, ARENA and BOSS. The enter window uses IN_CHAOS, IN_PVP and IN_BATTLE. The parser uses GUILDWAR, SIEGEWAR and MISSION. I am settling on one form, the enum name used as a prefix (EINDUN_TYPE_ARENA, EINDUN_TYPE_GUILDWAR and so on), and moving every reference to it. Inside this manager that means swapping each DUNGEON_ reference, apart from the challenge tiers, for its EINDUN_TYPE_ counterpart. The method calls, casts and comparisons around them stay as they are.

I could keep the old spellings alive as duplicate enum members with the same values, so that nothing has to move at once. But that keeps exactly the ambiguity I want gone, and switches with duplicate-valued labels would not compile anyway. A single set of names, with every caller updated, is cleaner.

The renames that need care are the ones where the concept name itself changes, not just the prefix. DUNGEON_GUILDPVP becomes EINDUN_TYPE_GUILDWAR, and elsewhere SIEGE becomes EINDUN_TYPE_SIEGEWAR. I need to confirm that these carry the numeric values the old members had. Otherwise guild war packets would quietly start hitting a different branch. The server sends raw numbers in Def.Value.Type, so only the values matter at runtime.

The challenge tiers DUNGEON_CHALLENGE_ROOKIE, DUNGEON_CHALLENGE_INTERMEDIATE and DUNGEON_CHALLENGE_ADVANCED keep their current names in this pass. Only the base DUNGEON_CHALLENGE moves to EINDUN_TYPE_CHALLENGE. I still need to check that the enum defines both forms. The same goes for members other files keep as they are, such as TIME, HARD, DIMENSION, TOTEM, FAIRY, GHOST and IT_DUNGEON.

Other files have to change with this one: the top-right window, the inbound dungeon parser, the dungeon enter window and probably more. Any leftover reference to a removed name will show up as a compile error, which makes the sweep easy to verify. A test should pin down that each type value still reaches the same handler in every lifecycle switch. In particular, guild war must still use its own win rule (ClearGrade above 1) and siege war the same. PvP must still count ClearGrade of 1 or less as a win, and battle must still need both bResult and a non-zero grade. Normal, chaos and elite must still select their normal, chaos and hard tabs.